In Demolish mode the grade progress update fails while the player's score is still below every grade threshold, such as at the start of a run. The grade progress bar should simply show zero progress in that case, and play should continue normally.

The progress update in DemolishModePlay calls scores.FindIndex to get the first threshold at or below _scoring.Score, and the comment already notes that it returns -1 when no threshold has been reached. outsideCurrentIndex is clamped with Math.Max to 0, so in that case the two indices differ (-1 against 0). The guard then lets the calculation run, and it reads scores[-1]. That is an out-of-range index on the list and probably throws, so RampageHUD.Grades.ProgressPct is never set.

I will extend the existing ternary so that a negative insideCurrentIndex also gives 0, just like the existing case where both indices are equal. I could instead compute progress toward the lowest threshold. That would need its own lower bound, and a below-every-grade score reasonably reads as no progress, so I keep it small. A test should set a score below every threshold and check that ProgressPct is 0 and that nothing throws. It should also check that a score between two thresholds still gives the same fraction as before.